The DDF viewer form's code is hard to read and maintain. Fields and locals have cryptic or misspelled names, such as a row cache called "cs", "StrQuart" and "Sing" for sign. Export code uses placeholders like str_01 and item1, and one of them is called a record length when it holds a record count. List sub-items are read by bare numbers, the extent loop has a hard-coded 5, and there are redundant casts and ToString calls. I want clear, correctly spelled names and no magic numbers. The grid display and the text exports must behave exactly as they do now.

The viewer form works, but it resists reading. The row cache behind the virtual grid is m_cs, a name that says nothing about the RowBuffer it holds. The quote character used in table export is m_strStrQuart, and frmSaveTable exposes it as StrQuate. The zero-suppress branch tracks the sign in a variable called nSing. Nothing here is a functional bug. Still, every time I come back to this form I have to translate the names first, so I want to fix them together in one pass that does not change behaviour.

The worst spots are the two DDF definition exports near the end. They build tab-separated lines from str_01 to str_04, item1, item2, ch_item3, and the n_item ones. In the first export, nRecordLength_ is just a copy of nRecordLength. In the second, a variable also named nRecordLength_ holds nRecord, which comes from fd.RecordCount, so the name is simply wrong. I will give each value a name for what it is: table name, description, trimmed file name, DD name, column name and Japanese name, type, position, widths, numeric flag and record count. The first export can pass nRecordLength directly. I must keep every AppendFormat in its current order, because the column layout of those files is the real contract.

Next are the magic numbers. The item-definition branch reads item.SubItems[1], [2] and [3]. Another branch reads the same list item through ETablesIndex.Kihonhyomei, Kihonhyonosetsumei and YukoRecordSu. I will switch to the enum, but first I need to confirm that those members really are 1, 2 and 3. Otherwise the fields panel would show the wrong columns. The loop that builds key entries walks extents with nEx < 5. I would rather tie that bound to a named extent count on FileDirectory. It should still be 5, and I need to check that ExtentStart and ExtentEnd accept every index below it.

The rest is small noise. The cell-value handler sets a local nCol only to index values, so it can use i directly. .Text.ToString() and cmbDdf.Text.ToString() are redundant. The (long) casts on fd.RecordCount and fd.AllocatedRecordCount are probably no-ops, given the longs they are assigned to, but I should confirm the property types. The cast in the S5 & 0x0000ffff comparison against nBlocks should also make no difference, because C# widens mixed int and uint operands on its own. Still, I want to check the type of S5 before I drop it.

Renaming StrQuate to StrQuote is a public change on frmSaveTable. Its two uses in this form, where it is set before the dialog opens and read back afterwards, must change with it. So must the test helper that fills the export dialog, which also has a parameter spelled strQuate. Anything else in the project that touches the property needs a search before I finish. Since it is a compile-time name, the build will catch any I miss.

For tests, the export tests should show that the same quote character is still written around header names and values, whichever EItemName mode is chosen. The two DDF exports should produce identical columns in identical order. The record-count column is the most likely to slip during the rename. For the grid, a check that CellValueNeeded still fills each visible column from the right value index, and that the fields panel still shows the table name, description and valid record count, would pin down the enum swap.